The structural engineering window (opened by CmdIngEstruc) shows seismic loads, force diagrams, sections, displacements, RC design and verification, but it offers no way to look at the extracted structural model in 3D. Engineers want a 3D view inside the same window, right after the diagrams, that is filled from the same model the other tabs use. That way they can check the model's geometry without leaving the window.

The window builds its tabs in code. Each view is a readonly field: SeismicView, DiagramsView, SectionsView, DisplacementsView, DesignRCView and VerificationView. Each one gets a TabItem with a Spanish header. Mostrar() then passes the extracted _model to the views that need it through UpdateView. Nothing in the window renders the model in three dimensions today. A Render3DView now exists to do that. It is a WebView2-backed viewer whose page is located and extracted through RuntimePaths.EnsureBundleExtracted, and it has a fallback panel for when the bundle is missing. It still has to be wired into the window.

I'll add Render3DView the same way the other tabs are added: a readonly field and a TabItem headed "3D". That tab goes third, after "Diagramas" and before "Secciones", which is where the viewer's own comment places it. I'll update the header comment to list it there too. In Mostrar() I call _render3d.UpdateView(_model) first. I pass _model without the null-forgiving operator, as _design does. I'm assuming Render3DView.UpdateView accepts a nullable model, and I still need to confirm that signature.

The edge cases belong to the viewer rather than the window. If the bundle is absent or the copy fails, EnsureBundleExtracted returns false with a reason, and the viewer should show its fallback panel instead of throwing. That keeps the other tabs working. A test should pin down that the tab order includes "3D" in third position. It should also check that opening the window without the webview-host bundle still loads every other tab, and that Mostrar hands the same model instance to the 3D view.